The language-list helper no longer builds against the current SolvoVia.Dictionaries language enum, whose member names have changed. The app must still list the available languages without English and the catch-all entry, then append that catch-all entry last.

Right now the method walks `mobileConfig.availableLanguages` and skips `Language.English` and `Language.UILocale`. It then adds the rest and finally appends `Language.Create(Language.UILocale)`. The enum now uses descriptive upper-case names. Elsewhere in the project, the flag and name switches use `ENGLISH`, `OTHER`, `NULL`, `SIMPLIFIED_CHINESE` and similar names in place of the locale-code forms. So I point the English check at `ENGLISH`. I probably point the `UILocale` uses at `OTHER`, since that is the value sharing the placeholder flag, and it keeps the "everything else" entry in last place. I am not adding an alias layer or mapping table. Every caller should just use the enum's own names.

The same rename also hits other places: the English checks in settings and downloads, `TranslationsViewModel` construction, `UiProgressStatus` comparisons and `LanguageType`. Each of those needs updating in step, and any other callers still need a search. I keep the existing behaviour and don't change the unchecked `Language.Create` call. A test should check that English and `OTHER` never appear in the middle of the returned list, and that the single `OTHER` entry comes last.